The transfer and conversion code still uses a mix of older media-type names (for example AUDIO_WINDOWS, IMAGE_BMP_3, IMAGE_GIF89A, VIDEO_WINDOWS, VIDEO_MP4, VIDEO_SAMI) alongside the MT_-prefixed categories that the rest of the UI uses. Because of this mix, the same format can be described in two ways, and the code is hard to keep consistent. Every media-type reference should use the single MT_ naming scheme. ASF audio, BMP and GIF images, WMV, MP4-style video and SAMI subtitles should still be detected and queued for conversion as they are today.

In this file, when a profile reports a format containing "asf", the media type is forced to a Windows-audio value. For any other format the type comes from GetTransferFormatMediaType. The Converter setup then adds BMP and GIF in several old variants (BMP_3, BMP_4, GIF89, GIF89A) next to MT_PHOTO_BMP and MT_PHOTO_GIF. If the first video profile entry is not disabled, it adds VIDEO_WINDOWS, plus VIDEO_MP4 when the device is an MP3 player. SMI media gets VIDEO_SAMI. These old members sit outside the MT_ scheme that neighbouring code already uses, so the same formats end up with two vocabularies.

I'm mapping each old name to the MT_ category it matches: ASF to MT_AUDIO_WMA, the BMP variants to MT_PHOTO_BMP, the GIF variants to MT_PHOTO_GIF, VIDEO_WINDOWS to MT_VIDEO_WMV, VIDEO_MP4 to MT_VIDEO_M4V, and VIDEO_SAMI to MT_VIDEO_SMI. Once the variants collapse, Converter receives MT_PHOTO_BMP three times and MT_PHOTO_GIF three times. I still need to check whether Converter handles repeated entries cleanly, and if it doesn't, drop the repeats. IMAGE_URL stays as it is, because it has no obvious MT_ equivalent here. The same renaming is needed wherever the old names appear elsewhere. That includes the AAC check, the MP4 variant exclusions in the video path, the contact and document icon selection, and the backup/restore support checks. Where distinct old values now share one MT_ value, conditions can become redundant or branches unreachable. Each of those places needs a review.

Tests should cover four cases. An "asf" profile format yields MT_AUDIO_WMA. An MP3-class device gets MT_VIDEO_WMV and MT_VIDEO_M4V in Converter when video is enabled. A tablet device does not get MT_VIDEO_M4V. SMI media queues MT_VIDEO_SMI. BMP and GIF files should still be converted so the icon overwrite keeps working.